The movie listing page breaks when a movie's name or poster path contains characters such as double quotes, ampersands or angle brackets. Titles get cut short, tooltips and alt text come out wrong, and the surrounding markup can fall apart. These values should display exactly as stored.

Each movie's block is built by string concatenation and string.Format. movieName goes straight into the title and alt attributes and into the link text. moviePlacard goes straight into the img src. A double quote in a name ends the attribute early, and a "<" or "&" in the link text is read as markup. The fix is to pass these values through HttpUtility.HtmlEncode at each place they are inserted, so quotes, ampersands and angle brackets become entities. Moving the page to a Repeater or server controls would also handle this, but that rewrite is far larger than the problem.

For the poster path I use HTML encoding, not URL encoding. URL encoding would mangle the slashes. HTML encoding only escapes what is needed inside the attribute. movieID is probably numeric. movieClassName stays as it is here, but it still needs a look, along with the else branch. A test should render a movie named with a quote, an ampersand and a "<". It should check that the title, alt and link text show those characters literally and that the markup stays intact.